The multi lobby ready-toggle test ends by closing the whole server, so it never checks what happens when the player leaves the lobby. Going back to room type selection should take the member out of the room. The test should prove the owner then sees only itself.

Right now the test clicks readyButton to toggle back to not-ready. It waits until owner.Socket.IsAllPlayersReady is false and checks that the main player's status is RoomLobbyNotReady. Then it calls Close(server) and ends. Nothing covers the exit path, even though leaving the lobby page is how a player leaves a room. I will extend the job-level test instead of writing a separate lower-level one. That matches the other suites, which are folding lower-level checks into their jobs tests.

After the not-ready check, I will send "event change_page multi_room_type_select". Then I will wait until owner.Socket.MemberIds has length 1 and assert that it equals exactly owner.Id. Checking the exact ids, not only the count, makes sure the member who left is the one removed. At the end I will close only the owner's socket rather than the server. The server is probably disposed by the surrounding using block, but that still needs a look.